Opening the RBI camera page leaves the screen in portrait, while the other "MW" pages turn it to landscape. The camera view and its crop strip need landscape to be usable. Opening the camera from a configuration should rotate the screen like those pages do.

MainActivity probably listens for an "OnPageAppearing" message and switches to landscape when the page's title marks it as "MW". The camera page and its crop view carry that title but never send the message, so nothing rotates. That fits how the other pages work, though I'd confirm it in MainActivity. The fix that matches the existing pattern is for each of these two pages to override OnAppearing, call the base, and send the ContentPage "OnPageAppearing" message. Putting special cases for these pages into the activity would split the orientation logic across two places.

The test should drive the real path. Sign in, wait for the Dayton row at 25 Mill St to show a "Last sync" label, and touch it. Then open "Weekly wastewater check", wait for "Total aerobic bacteria", tap btnCamera, and wait for MWCameraPage. After that the output must contain "[orientation] landscape". Waiting for the sync label matters because the row only opens its configurations once it has synced.